The freight statement of account window does not keep anything. Opening a statement by id gives an empty statement, saving only clears the "changed" flag, and deleting reports success while nothing is removed. The balance is never worked out, settlement rows cannot be added or removed, a step change is lost, and asking for the lock leaves the window read-only. New invoices also start blank. Statements should be loaded, saved and deleted for real, so that they survive reopening, show a correct payable balance and editable settlements, and new invoices carry on from the last one.

Today FreightSoaVM only holds state in memory. LoadFreightSoaRequested builds a fresh FreightSoa with `no = soaId` whenever the id differs and clears the invoices. RequestSaveData sets SoaDataChanged to false and nothing else. RequestDelete builds a success result for every invoice id and clears the list. Step lives on the view model, not on the statement. AddSettlementDetailNewRow and DeleteSettlement only raise a change notice. DoCalculatePayableBalance raises a notice without computing anything, and RequestCloseWorkbookLock is empty. So the window looks as if it works, but nothing is persisted.

The cause is that nothing behind the view model holds statements. I'll put the invoice list, the settlement info, the step and the workbook and charter party ids on the FreightSoa type itself. Then one object is what gets saved and loaded. I'll read and write it through a record store keyed by the kind "FreightSoa". I'll keep the store on the view model as a static accessor, because the related-balancing list also needs to query stored statements by workbook, charter party or contract. I could instead keep patching the view model's own fields, the way Step works now, but that state would still be thrown away on reopen. The settlement grid also has to edit something that gets saved.

The invoice view models need to edit the invoice objects directly, not copies. Remark, Payment, Shipments, Detentions and Others move onto the FreightSoaInvoice. Each invoice view model raises a Modified event that the statement listens to, so it can recompute the balance. Because of that subscription, I have to unhook handlers whenever the invoice list is rebuilt or an invoice is removed. I'll route all list building through one helper that also wires up the recent-remark lookup. Selecting an invoice sets FreightSoa.Invoice, so the detail control and the saved "displayed" invoice stay the same object.

There are several edge cases. A stored statement may have a single Invoice but an empty Invoices list, so on load I'll seed the list from that invoice. A missing record still yields an empty statement with the requested id. On create, a null or empty invoice list gets one draft invoice, and any invoice with a default status becomes Draft. On save, invoices without a number get numbered upward from the highest existing one, and the statement takes its name from the invoice name when it has none. The id the store returns becomes `no`. Delete must report failure per invoice, with a message, when the store had nothing to delete. It should clear the list only on a real delete. A step change saves immediately only if the statement is already stored. Otherwise it just notifies. The new settlement row takes the remaining balance dated today. It goes after the given row, or at the end when the index is out of range.

The balance is the sum of the invoice balances minus the settled amounts, rounded to DecimalPlaces. A new invoice copies the last invoice's name, AR/AP type (falling back to the statement's) and currency rate data, and is dated today. With no other holder of the lock, asking for it should switch the window to Editable and trigger a refresh. Elsewhere, the contract change should look the contract up in the store, and creating a statement from the workbook should fill in the workbook, charter party and name.

Tests should pin down these behaviours. A save followed by a load returns the same invoices, settlements and step. A delete makes the record unreadable and returns per-invoice successes, while deleting an unsaved statement returns failures. The balance arithmetic and rounding are right. Settlement insertion lands at the right index for in-range and out-of-range handles. New invoices inherit name and currency. Unsaved invoices get distinct increasing numbers.